The fuel timer code is cluttered with explicit float casts on every `DateTime.Now` part: when it stores the last-play timestamp, in the year/month/day/hour checks, and in the partial-refill formula. C# already converts these int values to float implicitly, so the casts add only noise and make the refill logic harder to read.

I want the timer tidied so the casts are gone while refill behaviour stays exactly the same. This belongs with a wider pass removing similar redundant casts and leftover statements elsewhere in the project.

In `Start`, the timer stores the current year, month, day, hour and minute as floats in PlayerPrefs. It writes them on first run, when "LastMin" is missing, and again at the end of every start. When it reads them back, it refills fuel to `MaxFuel` in four cases: the year, month or day is greater than the stored part, or the hour difference is at least 2. Otherwise it adds elapsed minutes times 60 times `MaxFuel / 7200` to the saved "Fuel", capped at `MaxFuel`. Every use of `DateTime.Now.Year`, `Month`, `Day`, `Hour` and `Minute` carries an explicit `(float)` cast.

None of those casts is needed. `PlayerPrefs.SetFloat` takes a float, and an int argument converts to it implicitly. In `DateTime.Now.Year > lastYear` the int operand is promoted to float because `lastYear` is a float, so the comparison is the same one the cast produced. The same holds for `DateTime.Now.Hour - lastHour` and `DateTime.Now.Minute - lastMin`: int minus float yields float, the same operation as cast-then-subtract. The result is then compared to `2f` or multiplied by `60f` and `60f` again, exactly as before. The casts are pure noise, and dropping them makes the timing formula easier to read against the comment that explains the 25-per-30-minutes rate.

I considered going further, for example switching to integer PlayerPrefs or storing a single timestamp. Either would change what is persisted and how existing saved values are read, which is a behavioural change, not a cleanup. Keeping the float keys and the same comparisons means existing saves keep working untouched. I am deliberately leaving the structure of `Start`, the `print("val")` call and the separate-part comparison order alone, so this stays a no-op semantically.

For edge cases, the only worry with implicit int-to-float conversion is precision. Years, months, days, hours and minutes are all small integers that float represents exactly, so removing the cast cannot change any stored or compared value. Operator precedence is also unaffected: the casts only wrapped single member accesses, so taking them off leaves the grouping in the fuel expression intact. I still need to check that no overload of `SetFloat` or similar could bind differently once the argument is an int. I expect it resolves to the same float method, but I want to confirm it compiles without ambiguity.

The same tidy-up applies in other scripts. There is a redundant `(float)` cast in the terrain density setup, a trailing `yield break`, arrays allocated and then immediately reassigned from `FindGameObjectsWithTag`, a needless local initialisation before assignment, and `as GameObject` on `Instantiate` calls whose result is already a `GameObject`. While there I rename the unclear `xer` to `players` in the drop list. Each of those edits is also behaviour-neutral.

A test should pin down that the timer's outcomes are unchanged. With empty PlayerPrefs, fuel starts at `MaxFuel` and all timestamp keys are written. With stored values from an earlier day, month or year, fuel refills fully. A gap of two or more hours on the same day also refills fully. With `MaxFuel` at 100 and a 30-minute gap, 25 fuel is added to the saved amount, capped at `MaxFuel`. After `Start`, the stored timestamp should match the current time.